The UDP server in LorveRel.Net drops or mangles messages when datagrams arrive in quick succession. A message can come out as part of another one. The address-reuse request before Bind also does not seem to take effect. Every datagram should reach SocketEvent whole and unchanged, and the reuse option should actually apply to the socket.

Today the receive callback calls EndReceiveFrom and then re-arms BeginReceiveFrom at once, using the same so.buffer. Only after that does it decode the bytes for SocketEvent. If another datagram is already waiting, the next receive can fill so.buffer before GetString runs. The handler then sees the new bytes, or a mix of new bytes and the old count. My fix is to decode into a string straight after EndReceiveFrom and to raise the event with that string. I could instead delay re-arming until after the event, but that would stall reception while handlers run. A fresh buffer for each receive would allocate every time. In Server, ReuseAddress is currently set at SocketOptionLevel.IP. It belongs at the Socket level, so I change that. It still runs before Bind.

For the test, I want to fire a few hundred datagrams of varying length quickly from the client. Then I check that the received set matches the sent set after sorting both, because order is not guaranteed.